The voxel mesh getters for gnomes, hats, stashes, chests, fairies, sparkles and garden plants all unpack a cached part the same way: they take the near mesh and the material and copy each into an out parameter by hand. That repeats across a dozen methods and is easy to get wrong. I want those getters short and uniform, with no change to what any caller gets back.

The comment on the gnome stage scale should also state the real rule. The voxel model's one-line public atlas wrapper is only a pass-through and can go.

Every public getter here follows the same pattern. It calls Get with a cache key, a voxel size, options and a builder lambda, keeps the returned Part in a local, then assigns p.Near to the mesh out parameter and p.Material to the material out parameter. GetGnomePart and GetStash also hand out p.Far. The fairy getters wrap FairyBody, FairyWing and FairyCore in the same three-line unpack. The chest getters nest a whole builder lambda inside a block body only to unpack the result at the end. None of this is wrong, but a dozen copies of the same two assignments make it easy to slip Far where Near belongs, or to leave one getter on a different pattern from the rest.

The cause is that Part is a bare holder with public Near, Far and Material fields, so every caller has to know which fields to pick. I'll give Part one small method that writes Near and Material into two out parameters. Then each getter becomes a single call, often an expression-bodied member such as `GetFairyBody(...) => FairyBody().Out(out mesh, out material)`. The compiler treats an out parameter passed on to a method that assigns it as definitely assigned, so the expression bodies compile without extra locals.

I thought about returning a tuple, or making the getters return Part directly. Both would change public signatures that other code calls, and this should be a local cleanup. A helper that only fills the same two out parameters keeps every signature and fits the shape the code already has.

The helper deliberately skips Far, because most getters have no far mesh to hand out. In GetGnomePart and GetStash I still need the local Part for `far = p.Far`. I'll keep that line and replace only the Near and Material assignments with the helper call. I don't want a second helper that also takes Far, since only those two call sites need it. GetFairyLod reads the half-resolution meshes and is left as it is. In GetHat, the glow is still fetched through GetGnomePart with a discard for its far mesh, so it stays as it is. The helper only reads fields, so whether Part is a class or a struct, calling it on the value Get returns behaves the same.

While I'm here, the StageScale comment says stages 2 and 3 are "the same model, larger", which doesn't say by how much. The formula is `1f + 0.15f * (Stage(stage) - 1)`, so each stage above 1 adds 15 %. The comment should say that, and note that fury (stage 3) is still the stage-1 model. In the other file, BuildAtlas is a public one-line wrapper around PaletteTexture, and I'll inline it at its single call site in the mesh builder. Before removing it I need to search the project for other callers, because it is public.

No behaviour should move. A test should call each getter twice and check that the mesh and material match the cached Part's Near and Material and are the same instances both times, so caching still holds. For GetGnomePart and GetStash it should also check that the far mesh is still Far and is not mixed up with Near. The HatGlow and stash glow variants should still pick up the glow material through their Opt.Glow keys.